Projectile hit boxes come out with width and height swapped. Each projectile's damage data takes its hit-box dimensions from its BoxCollider2D, but tall or wide colliders end up rotated. Projectiles should register hits over the area their collider actually covers.

In this Drake projectile, InitializeDamageData fills m_DamageData from the BoxCollider2D. It writes size.x into f_sDHitBoxHeight and size.y into f_sDHitBoxWidth. The comment beside the first of those lines even says it sets the half rect's width. Any collider that isn't square therefore gets a hit box turned ninety degrees from the sprite. The fix is to store size.x as f_sDHitBoxWidth and size.y as f_sDHitBoxHeight. Nothing else in the method changes: the friction lerp and the element setup stay as they are. Square colliders behave the same either way.

The same transposition is in the base Projectile's virtual InitializeDamageData and in the other Drake and Kaizen overrides. Each override replaces the base version, so fixing only the base would leave these broken, and I correct every one of them. Whatever code reads f_sDHitBoxWidth and f_sDHitBoxHeight probably already treats them as real width and height, but that still needs a look. A test should give a projectile a clearly non-square collider and check that the width field equals size.x and the height field equals size.y.